The generated Ebx class files in the Sdk.Ebx namespace fully qualify the attributes and the pointer type in inconsistent ways. PhaseTimeControllerAsset writes the hash attribute as global::Sdk.HashAttribute and the other attributes with a bare global:: prefix, and it writes Sdk.PointerRef for its fields. Other classes mix global::Sdk.PointerRef, Sdk.PointerRef and global::-prefixed attributes. This makes the files noisy, harder to read and harder to compare. The files should use the short, unqualified names for these attributes and for PointerRef throughout. Layout, hashes, offsets and field indexes must stay exactly as they are.

PhaseTimeControllerAsset sits in namespace Sdk.Ebx and derives from global::Sdk.Ebx.ControllerAsset. It declares two pointer fields, _SubjectControllerRef and _DrivingGSAsset, typed Sdk.PointerRef. The class and each property carry attributes written in full. The hash attribute is global::Sdk.HashAttribute, while EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are written with a bare global:: prefix. So within one class the hash attribute is named through Sdk and the others through the global namespace, and the pointer type uses a third form again. The sibling classes use other variants. SubtractiveClipControllerAsset uses global::Sdk.PointerRef, and ProxyRigOpAsset uses global::HashAttribute with Sdk.PointerRef.

Nothing here is a runtime bug. The need is readability and consistency across a large set of near-identical classes. I want every file to write HashAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute and PointerRef in short form. Because the files live in Sdk.Ebx, a short name is looked up in Sdk.Ebx, then Sdk, then the global namespace, plus any using directives. My plan is to strip the qualifiers and keep the type arguments inside typeof and the base-class names as they are, for example typeof(Sdk.Ebx.ControllerAsset) and global::Sdk.Ebx.ControllerAsset. That keeps the change to the names that vary between files.

The main risk is name resolution. Today HashAttribute is reached as global::Sdk.HashAttribute in one file and as global::HashAttribute in others. I need to check that exactly one declaration answers to the short name from inside Sdk.Ebx. If both an Sdk and a global HashAttribute exist, the Sdk one wins by the enclosing-namespace lookup. Whether that is the right one still needs a look.

The same concern applies to GuidAttribute. The PhaseTimeControllerAsset class uses System.Runtime.InteropServices.GuidAttribute explicitly, and I leave that line alone. Other files use a bare global::GuidAttribute, and once shortened it must not collide with the System one through a using directive. PointerRef resolves to Sdk.PointerRef from inside Sdk.Ebx, as long as nothing named PointerRef exists in Sdk.Ebx itself.

Since many files change together, I should apply the same rule to all of them and then build the whole project. An ambiguity or wrong binding would show up as a compile error or as an attribute bound to a different type. A test should reflect over these classes and check that each property still carries the same hash value, field index and EbxFieldMeta offset and type, and that the property types remain the same PointerRef type as before. For PhaseTimeControllerAsset, the DriveType property should still be typed Sdk.Ebx.PhaseTimeDrivingType.